When a capture lacks some expected packets, this v1.3 QI test case's validation throws partway through. The exception is only written to the debug log. Every sub-test after that point disappears, and the overall result does not show that anything went wrong. The known gaps are: no calibration phase (or no transparent message in it) before negotiation, no CE packets after the EPT, no forced stop before the ping, and no SRQ/en. Each missing piece should mark only its own sub-test invalid with a readable reason, and the other sub-tests should still be reported. An EPT check already judged invalid should stay invalid.

Right now ValidateTest leans on its outer try/catch for every missing-data case. It looks up the previous calibration phase with GetPreviousQIPhase and then calls Find on qIPhaseCalibration.qIMsgs. If that phase is null, the Find call itself dereferences null, and if the MSG_PROP_TRANSPARENT message is missing, the next timing comparison does. The catch logs the exception and nothing else, so qITest ends up holding only the sub-tests added before the throw, and no verdict records the failure. The ping check has the same problem from three sources. EPT can be null when the CE window is empty. The forced-stop lookup can return null. SendSRQen can be null because GetExpectedQIMessage found no MSG_END_NEGO, and it is then passed straight into Map_TestResult_Index_Timing.

A second problem is independent of the crashes. The EPT timing check runs after the reason check and calls UpdateTestResult with PASS whenever the timing lies strictly between 2 s and 8 s after the calibration message. That overwrites an earlier RESULT_INVALID, so a packet with a bad reason can still be reported as passing on timing alone.

I want explicit guards at each point where data can be missing, not a reliance on the catch. Wrapping each sub-test in its own try would also keep the later sub-tests, but it would hide which piece was missing and still log a stack trace for an ordinary capture gap.

For the EPT block, I use a null-conditional on qIPhaseCalibration and put the whole evaluation inside a check that calibrationMsg is not null. That covers the timing comparison, the CE window, the reassignment of EPT to the last CE packet, and ValidateConsecutivePacketTiming. In the else branch, qiTestCheckEPTPacket becomes RESULT_INVALID with a description saying no calibration phase was seen. The sub-test is still added to qITest afterwards. The PASS condition also requires that the current result is not already RESULT_INVALID, so the reason verdict survives. One consequence to keep in mind: when the calibration message is missing, EPT is not reassigned to a CE packet, so the ping lookup runs from whatever EPT held before. That is probably the negotiation-phase EPT.

For the ping, the forced-stop predicate checks EPT != null before reading dStartTime. A null EPT and a missing stop therefore both produce a null PINGMsgPresence, which marks qiTestCheckPingFrequency RESULT_INVALID with a message saying no forced stop followed the last CE packet. When SendSRQen is null, the recorded start timing falls back to the stop time the measurement already uses. The inclusive 4 to 6 s pass range stays as it is. The comments at the SendSRQen lookup, the calibration lookup, the CE reassignment and the method header need rewording to match.

The catch stays as a last resort. It now also sets qITest to RESULT_INVALID, so an unexpected throw is visible in the result and not only in the debug log. The method still returns false on that path.

Tests should cover these cases:
- With no calibration phase, the EPT sub-test is RESULT_INVALID with the new description, and the ping and later sub-tests are still present.
- An invalid reason combined with timing inside the window stays RESULT_INVALID.
- Timing exactly 8.0 s after the calibration message still fails, and 5.0 s passes.
- An empty CE window, or no forced stop, makes the ping sub-test invalid without throwing.
- A missing SRQ/en records the stop time as the start timing.
- An exception forced from elsewhere leaves qITest marked invalid.